The chart-type editor code carries some leftover clutter. In the EditValue path, a local is declared as null early and only assigned after the composite check. Elsewhere, a tab reference is stored but never used. Tidy both so the code is easier to read and compiler warnings go away, with no change in behaviour.

In the editor's EditValue, obj is declared and set to null before the context check. It is not touched again until it receives the result of base.EditValue. The null start does nothing, so I'll declare obj at the point where that result is assigned. I'm keeping everything else as it is: SetValue, the ResetTabs calls before and after, SetComposite based on whether context.Instance is a ChartLayerAppearance, and the null checks. Moving the declaration changes no order of calls, and obj is still returned or used as before.

In the control that builds the tabs, the "Composite" tab is added and its result is stored in compositeTab. As far as I can tell that variable is never read, because later code looks tabs up by key. I'll keep the Tabs.Add call and drop only the local. I should search for any other use of compositeTab first. No new test is needed. The existing behaviour, composite detection and tab reset, should still pass unchanged.